The drag-and-drop image question form, and the exam form's toolbar images, build file paths by gluing the application folder and a file name together with a hard-coded backslash. That is fragile, for example when a stored image path is already absolute. Image paths should be joined properly so question diagrams and toolbar icons load reliably. While in this form, the drop-target labels should read "Placeholder" rather than the oddly capitalised "PlaceHolder".

Right now frmDragandDropImage loads the question diagram into PicboxQuestion, and loads it again into picboxcorans for the correct-answer review. In both places it concatenates My.Application.Info.DirectoryPath, a literal "\" and dr!ImgPathType1. If the stored value is already absolute, that produces a broken path. IO.Path.Combine handles separators for me and returns a rooted second argument unchanged, so I'll use it for both loads. A value with a leading backslash is a different case: Combine treats it as rooted and resolves it against the drive root, not the app folder. So I want to check how ImgPathType1 values are stored. A DBNull would still throw once it is converted to a string, just as it throws today.

The same pattern runs through frmexam: correct.gif, the exhibit and testlet images, and the toggle and full-screen icons. The toggle and full-screen icons matter most, because their Tag strings are compared against freshly built paths. Every place that sets or tests those Tags has to switch to the same construction, or the If/ElseIf branches will stop matching. I'll also fix the "PlaceHolder" label text, but I still need to check whether any answer-checking code compares against the old spelling. A test should load a question with a relative image path and confirm that both picture boxes get the image. It should also confirm that the drop labels show "Placeholder" and that clicking the toggle icon still alternates.